The typed DataSet PreEmployeementFormWithDetails, and its table class, carry XML-schema, serialization and designer attributes that the classes as they now stand cannot back up. The report program only needs to create this dataset and fill its table from the stored procedure, without errors.

Today PreEmployeementFormWithDetails is marked Serializable, ToolboxItem, DesignerCategory("code"), HelpKeyword, XmlRoot, and XmlSchemaProvider("GetTypedDataSetSchema"). Its nested pRptPreEmployeementFormWithDetailsDataTable is marked Serializable and XmlSchemaProvider("GetTypedTableSchema"). XmlSchemaProvider names a static method that must exist. The partial pieces now being assembled, fields, constructor, Clone and column accessors, probably define neither schema method. That would make any XmlSerializer reflection over these types throw. Serializable also promises binary deserialization, which probably needs a protected serialization constructor that these pieces may not have. That still needs a check.

I could add the schema methods and serialization constructors instead. That pulls in the embedded xsd machinery, and the report program does not use it, since it only fills tables from stored procedures, as the other plain DataSets do. So I drop the attributes. What must stay the same is the table name "pRptPreEmployeementFormWithDetails" and the DataSetName, because Clone looks the table up by that name. A test should construct the dataset, check that the name and the table are there, check that Clone rebinds the table field, and check that building an XmlSerializer for the type no longer fails.